The helpdesk e-mail configuration page is backed by the helpdesk setup page's code-behind. It should instead use its own code-behind, which loads the e-mail accounts, scanning servers, filters, dispatching rules, automatic-close rules and templates its markup needs, so the page builds and shows the right data.

Right now `configuration_helpdeskemail_default_aspx` derives from `global::configuration_HelpdeskSetup_Default`. That base does not probably carry the fields this page's markup reads, such as `DsEmailAccounts`, `DsFilters`, `DsRules`, `DsAutomaticClose` and `DsTemplates`. I am pointing the page at a `configuration_HelpdeskEmail_Default` code-behind instead. It is a `NoViewStatePage` that checks the role in `Page_Load` and fills those tables. A C# partial class must name the same base in every part that declares one. So the part holding `__BuildControlTree` has to switch to the same base, or the build fails.

This part also declares `__PageInspector_BeginRenderTracingMethod` and `__PageInspector_EndRenderTracingMethod`. I plan to keep those statics in one dedicated part, as other pages now do, which would make these a duplicate definition. I drop them here. I still need to confirm that another part of this class declares them, so the render wrappers can still find them.

A test should pin down that the page compiles and that `Page_Load` redirects users who lack the role. It should also check that for an allowed user, every table the markup binds to is populated.